The table-of-contents code has redundant casts: reading the stored X/Y position and height back as floats uses a doubled (float)(float) cast, and writing the X position casts a literal 25 to float. Tidy these so the intent reads clearly, with no change in output.

When a record has an InhaltsVerzeichnisSeite entry, the reader pulls InhaltsVerzeichnisPosX, InhaltsVerzeichnisPosY and InhaltsVerzeichnisSizeY out of innerObj with (float)(float). The inner cast already turns the JToken into a float, so the outer cast does nothing and only makes a reader wonder whether a second conversion was meant. On the writing side, where ObjChildVorlage gets its entries, the X position is element.Size.X cast to float minus a literal 25 that is itself cast to float. Subtracting an int from a float already gives a float, so that cast is noise too.

I only remove these extra casts. I leave the explicit JToken conversions and the (float)25 used for InhaltsVerzeichnisSizeY alone, because they pick which conversion applies. The stored and read values should stay exactly the same. A test that exports a record with a table of contents and checks that the page number still lands at the same X/Y position would lock that in.